Many source files in the app still carry using directives for namespaces they no longer draw on: IoC, Common, Constants, WebAPI, DTO.Response, Application.Models, and others. This clutter hides the files' real dependencies and makes later namespace cleanup risky. The unused imports should go, and the build should still compile with the same behaviour.

This view model file imports DalriRa.IoC, the static com.mapbar.XMapServiceDefine, DalriRa.App.Common, DalriRa.App.BnsCommand.CallbackCmd and DalriRa.App.ContentViews.FieldView. As far as I can tell, nothing in the file resolves a type or static member through them. They probably date from code that was moved or deleted. The same thing shows up across models, BLL classes, form views and content views, so I'm doing one sweep instead of touching files one at a time. I'm only deleting directives, not merging or reordering them, so the changes stay easy to review.

The risky cases are static imports and extension methods. If a member is referenced without qualification, such as something from XMapServiceDefine or Commons, or if extension methods come from one of these namespaces, then removing the directive breaks the build or quietly changes which overload is chosen. For each directive I'll check that the file still compiles and that no call binds differently. A full build with no new errors or warnings is the real test. Runtime behaviour should stay the same.